The probate and monumental inscription tests pass the death and burial pages with their suggested choices, but they never check what those pages offer. When an MI entry is saved for people who have no death or burial yet, each page should offer to create the fact, not to update one, and a test should fail if it does not. The role tests also need strengthening. The will role should land on the will and the probate role on the probate even when the roles are entered in a different order. The unnamed-person test should use a different role.

The Save helper in these tests answers message boxes and steps through each death or burial page with a timer. For every page it sees, it loops up to five times. On each pass it clicks cmdNext if that button is enabled, and after the loop it clicks cmdFinish. It only moves the pages along. Nothing records what each person's page proposed, so a page that offers to update a fact that does not exist would go unnoticed.

I want Save to optionally collect, for each person it passes, the text of the radNewUpdate radio button. That button's wording says whether the page creates or updates the fact. I'll take an optional list argument, so the existing callers that don't care stay as they are. Inside the loop, I add the wording first and then decide whether to move on. The order matters: the last person on a page has a disabled cmdNext, and I still want that person's choice recorded. So I record the text, exit the loop when Next is disabled, and otherwise click Next. This also stops the loop from spinning through the remaining passes once the page is on its last person. Before, it kept testing a disabled button until the five passes ran out.

In the MI test, neither person has a death or burial yet. I expect two death pages' worth of "Create death fact with the following suggested data:" followed by the burial and cremation wordings, in that order. Probably this is one death page covering both people and one burial page where one person is buried and the other cremated. I'll assert the exact array of four strings rather than just checking for "Create". That pins the count, the fact type per person and the order, so an extra or missing person shows up too. I could have opened the pages myself and inspected them, but the timer-driven helper already has each page in hand at the right moment. Reading the text there is the least intrusive option.

In the probate test, the widow currently has Beneficiary in cmbRole1 and Executor in cmbRole2. The GEDCOM shows Beneficiary under WILL and Executor under PROB. Executor naturally reads like a probate role, so the test can't tell whether the role is placed by its combo box or by something about the role itself. Swapping them makes cmbRole1 Executor and cmbRole2 Beneficiary. The expectation then becomes Executor under the WILL _SHAR and Beneficiary under the PROB _SHAR. That checks the mapping is positional: role one goes to the will and role two to probate.

In the just-name-row test, John Walker's role changes from Witness to Heir. The expected _SHAN block under WILL then needs "3 ROLE Heir".

Related test helpers elsewhere are changing in the same spirit. The dialog helper in the source-parts tests now closes a dialog that refuses its answer, and the census tests reset more globals between windows. Those are separate, though. Here the tests should pin three things: the create-versus-update wording per person on an MI save, the positional mapping of will and probate roles, and that the unnamed participant's role is written verbatim under the will.